When full-path titles are turned on, opening a program over an edit window whose program has unsaved changes (and answering No to saving) leaves the window bookkeeping under the old program's name. The title shows the new path, but the active window's entry keeps the old name, so File > Print and other commands that look the program up by name cannot find it. The window list, the Window menu and the title should all follow the newly opened program in both title modes, and a test should cover the full-path case.

When a program is reopened into the active edit window, frmDalleTix keeps the old name in strOrig so it can rename the window's entries afterwards. Today that name comes from NE(iActiveDoc).strFindName(), which is taken from the window title. The window list keeps entries under the bare file name. With short titles the two match. With full-path titles the title is a full path, so the comparison strOrig <> curFile.Name is true every time, and Rename_Windows_Item and Rename_WindowList_Item are handed a key that matches no entry. The entry for the active window keeps the old name.

I will take the old name from Doc_Win(iActiveDoc).Name instead, using the file name part from My.Computer.FileSystem.GetFileInfo, before Name is overwritten with strFile. Two other options suggest themselves: strip the directory out of the title, or branch on the title mode. Both depend on how the title is formatted, and it is unclear how a " *" change marker would interact with that. The stored document name does not depend on the title at all. If the old and new files share a name in different folders, nothing is renamed, which is correct because the key does not change.

To test this, the settings-writing Start helper needs a way to add more attributes to the Setup element. I will use a field that defaults to empty so the other tests keep writing the same file. The existing reopen-answered-No test will set FullName="1". It will then check that NE(1).Text is p2's full path and that ActiveWindow.Name is "p2.ixt", alongside its current window-list and Window menu checks.